Printing an assembly part's label fails, or shows no barcode, when the app runs on Mono outside Windows. The printing code writes each barcode image (and the good-code image) into the temp folder and reads it back, along with a rotated copy. The temp paths are built with a Windows backslash, so on other platforms the files go somewhere other than the temp folder. Label printing, and its preview from AssemblyTypesPrint, should work the same on every platform the app supports.

In the Printing class, the barcode section loops over lstBarcode. For each item it calls objBAr.GenerateBarcode with a target path, loads that file with Image.FromFile, rotates it with Rotate270FlipX and saves an "imgRotate" copy. It then does the same for strGoodCode as "imgGoodcode.jpg" and "imgRotateGoodcode.jpg". Every one of these paths is built as Environment.GetEnvironmentVariable("temp") + "\\img...". On Windows that works. On Mono under Linux the backslash is an ordinary filename character, not a separator. So with temp set to something like /tmp, the path names a file such as "tmp\imgBarcode.jpg" in the parent directory. That location is probably not writable, and it is not where anything else looks for the image.

The fix is to join the folder and the file name with Path.Combine, which uses the platform's separator. Hard-coding a forward slash would also work on both systems, but Path.Combine says what is meant and copes with a trailing separator in the variable. I keep the file names ("img" + strBarcodeName + ".jpg", "imgRotate...", "imgGoodcode.jpg") and the rotation exactly as they are. I change all six sites together, because the write and the read of each image must agree. Whatever consumes these images probably builds the same paths, so the report or label code that loads the "imgRotate" files still needs a look for the same backslash pattern.

The test should drive AssemblyTypesPrint end to end. It enters a batch number and a record number and deletes any stale "imgBarcode.jpg" from the temp folder, so an earlier run cannot mask the bug. Then it clicks btnPrint and asserts that the LabelReport preview's Code parameter is part + "-R7-B3". That proves the barcode image round-trip through the temp folder no longer breaks printing.